ParallelUpdate is declared async void. Callers get control back before the range digests are folded in, so they can read a digest that is incomplete and nondeterministic. ParallelUpdate should finish all its hashing before it returns, so that the same list always gives the same hash.

ParallelUpdate splits the list into ranges. It starts one Task per range, each running Hasher.UpdateNewRange, and then awaits each task in order and feeds the result to Update. Because the method is async void, it returns to the caller at the first await that does not complete synchronously. The caller carries on and may finalize or read the hash while the remaining Update calls still run on continuations. Any exception also escapes to the synchronization context instead of reaching the caller. The comment promises range-ordered, repeatable hashing, but the caller never sees that ordering finish.

I could make it async Task. That would ripple through every caller, and ParallelUpdate sits inside what is otherwise a synchronous Update API. So I keep it synchronous, drop async, and block on task.Result in range order. That keeps the ordering deterministic, and faults come out at the call site, wrapped in AggregateException. I'll reword the comment to say the waiting happens before return. A test should hash the same large list twice and assert equal digests right after the call returns.